Picking a humanoid unit finds nothing or the wrong units. The check compares each unit's rig type against the smooth rig, so ordinary human-rigged units are rejected. Units with a human rig should count as humanoid, so that selection returns sensible human-shaped units.

Today Humanoid looks up the blueprint for a unit id and returns false when there is no blueprint or UnitBase. Otherwise it gets the Landfall.TABS.Unit component from the base. It returns true when that component is missing, or when unit.RigType equals Stitcher.TransformCatalog.RigType.Smooth. The doc comment says the same thing. Humanoid is used as the filter over the fallback list when the primary search comes back empty. If the rig we actually want is RigType.Human, then filtering on Smooth passes the wrong set of units, probably an empty or unsuitable one.

The fix is to compare against RigType.Human and update the comment to match. I keep the rule that a base with no Unit component still counts, since that behaviour is intended. The check stays an equality test against a single rig type rather than a broader set. Whether any other place relies on Smooth for humanoid detection still needs a look. A test should confirm that a Human-rigged blueprint passes and a Smooth-rigged one does not, that a missing Unit component still passes, and that a null blueprint or null UnitBase fails.